The broker tests exercise only some of the documents whose pages are WPF: the DTS, the statement, the MDP carnet and the transit declaration. The express DT, the statement before release, the KDT/KTS and KTS corrections, the payment guarantee calculation, box 9 of the statement and building a transit declaration from a DT have no tests at all. A regression in saving, loading or calculating any of them would pass unnoticed. I want the models these pages bind covered the same way: filled, saved, read back, and their calculations checked.

The test class already says what it tests. It covers the document models behind the WPF pages, because the pages themselves cannot run in a unit test. It covers the DTS, the statement, the MDP carnet and the transit declaration, each round-tripped through a temp file and deleted in a finally block. I will follow that pattern rather than try to drive any UI. I will also widen the class summary so it names the statement before release, the express DT, the KDT/KTS and KTS corrections, and the PGC.

For the statement's box 9, I build a StatementDoc with AutocalcG9 on and goods in USD, EUR, KZT and CNY. I give rates only for USD, with quantity 10, and for EUR. The expected G9 is 4701.23 + 1275 + 100: KZT counts at face value and CNY is left out. I also check that CreateCurrenyCodesList returns the goods' codes in order. I then turn AutocalcG9 off, set G9 by hand and call CalcG9 again; the value must stay. The edge cases worth pinning are the currency with no rate, the quantity divisor and the manual override.

For the express DT, the class name clashes with its namespace, so a using alias is the clean way to refer to it. After LoadDefaults, isNeedSave should be false, and editing a shipment or the declarant should make it true. The loaded copy must keep the nested consignor and goods fields. It must raise ResetBindingExpresDT so the page rebinds, and its goods must point back to it as MainObject. A file with a different DocumentType must throw. The statement before release gets the same treatment: HeaderName is built from Num, the goods count survives, DeclInfo is reattached, and a foreign document throws and leaves Num null. Its loaded copy reports isNeedSave true, and I will assert that as it stands.

The corrections need a source declaration. I add an internal static helper that builds a GTD of three goods with invoice, net weight and a 2010 payment. I make it internal rather than private so other test classes can probably reuse it. KDTKTS.Assign should copy the declaration's values into the "before correction" side: g42_prev, G45Prev and G47's PreviousList. DetailGoody on the second item should append a fourth goods item at the end, with a new ID and the same invoice value. That new item should have no previous values, and NeedPrint should move to it. For KTS2, CopyG43 with index 1 should spread that item's box 43 to every goods item, and ClearG43 should null it everywhere.

Creating a transit declaration from a DT goes through DocumentDispatcher.OpenTransit. I subscribe a launcher that hands back a TD already holding one goods item, and unsubscribe in finally so other tests don't see it. By default the call should return 2, meaning the user must choose, and add nothing. Called with false and 10, it should return 1 and append the DT's two goods, numbered 2 onward, carrying g33_1 and g35 across. A second helper builds that DT with box 44 documents.

Finally, the PGC must round-trip both its own g18 transport and its embedded DT's g18 through BuildXmlProperties and LoadFromXmlNode. The two TransportMeans types live in different namespaces, so I qualify them. The new usings are System.Linq, Broker, Broker.Common, the KDTKTS, KTS and PaymentGuaranteeCalculation namespaces, and the alias. Other test files are being extended alongside this one, so I keep these tests self-contained.